Turret shots misbehave in several cases. With alternated fire on, pulling the trigger by hand when the ammunition is empty should do nothing: no bullet should appear, and the count should stay at zero rather than drift, even if fire is held for many frames with auto shoot and auto reload off. A bullet fired by hand with no target should fly where the turret is aiming, not fail. Bullets, invader shots and tracking missiles set to use physics should cover their stated speed per second. Firing a beam by hand should produce a beam.

In LSBullet the first second of flight calls trans.LookAt(target.transform.position) with nothing guarding it. The comment admits the target must be set or LookAt throws, so a hand shot with no target breaks. The fix I want is to steer only while the target exists and otherwise keep the heading from the turret. Forcing every bullet to carry a target would rule out hand shots altogether. LSBullet, InvaderShoot and LSTracking all move by Time.smoothDeltaTime, even when usePhysic is set. If that path runs on the physics step, which is probably the case, the distance per second comes out wrong. So each one picks Time.fixedDeltaTime when usePhysic is true. In LSTracking I also notice that pitch is the DeltaPitch error and then has the signed rate added to it with +=. That leaks the raw error into the turn, while the comment says only the sign counts. Assigning the rate instead fixes it.

The ammunition case lives in LSTurret and still needs a look. With AlternatedFire, Fire probably launches or decrements before it checks AmmunitionCount. Either way, an empty turret must neither spawn an LSBullet nor change the count. Beam firing by hand goes through the same path, so I'll check that it still creates an LSBeam.

For tests, I extend the reload test. It turns on AlternatedFire, fires once by hand at zero ammo, and asserts zero ammunition and zero bullets. The tracking test holds fire for 60 frames with auto shoot and auto reload off and checks the count stays at zero. A new test fires a targetless bullet by hand and expects two LSBullet objects, since one is the weapon. It spawns an InvaderShoot and an LSTracking at speed 10 with usePhysic set, runs nine frames for 0.3 s, and bounds each z move between 2.8 and 3.1. It ends by firing a beam by hand and expecting two LSBeam objects.